Today, dragging the only tab of a floating window tears the document out into another floating window. It should move the existing floating window instead, keeping it under the pointer. Otherwise the user cannot move a single-document floating window by its tab onto a docking guide, for example the documents' center guide.

Right now, when a drag starts on a tab whose content is one of our windows, I compute the start offset from the tab press, capture the pointer on the top level, and always call DockingManager.Gcn. That detaches the window into a new floating host. When the tab is the only one in an already-floating host, this creates a pointless new floating window. Instead I check DockHost for IsFloatingWindowShown and HasSingleWindow and call BeginFloatingWindowDrag with a zero offset, the original press args, and the screen pointer position, so the current host moves. Multi-tab floating hosts and docked tabs keep the Gcn path.

The layout helper positions the dragged host with TranslatePoint. That probably fails across top levels, so rV9 should convert through screen coordinates, using PointToScreen and PointToClient and guarding with TopLevel.GetTopLevel. A test should float a document, drag its lone tab to the documents' center, and assert the floating window stays the same. After release the document should be docked back, with no floating hosts left.